The sale-document line recalculation in this form refers to its grid columns with mixed casing: "montant_tva", "ttc" and "RIS". The sibling sale, production and POS forms each use their own spelling. I want these references to use one consistent spelling, "MONTANT_TVA", "TTC" and "ris", across the forms. That way a text search for a column finds every use and the code reads the same everywhere. The per-line VAT, TTC, HT, VAT and discount totals must come out exactly as they do today.

For each row, the loop sets the VAT cell to montant_ht times tva/100, rounded to precision i. It sets the TTC cell to VAT plus HT. It adds HT and VAT into Mont_ht and Montant_tva. It adds a discount into ris equal to prix_u times quantite times the rate/100, rounded per line. The loop reads and writes these cells by name, as "montant_tva", "ttc" and "RIS". The POS calculation forms use different casing for the same columns, so the spelling drifts from form to form.

I will use one spelling in this loop: "MONTANT_TVA" and "TTC" in upper case, "ris" in lower case. Each name is a string passed to the grid's Item lookup, so the arithmetic and the rounding stay the same. I am not touching montant_ht, tva, prix_u or quantite, because they already match the agreed spelling.

Before relying on this, I still need to check the designer and confirm these are the declared column names. I should not assume the lookup ignores case. A name with no matching column would probably fail at runtime on the first row. Other handlers in this file, such as the margin branch for TYPEEFFET "VENTE" and any cell-edit events, may still use the old spellings and need a look. The same goes for FormEffetProduction, ComptoirPOSForm and POSFormbis, which get the same normalization.

A test should fill a grid with known rows and check that the totals are unchanged. The discount example 200 × 3 × 5 / 100 should give 30. VAT should still be rounded per line before summing: HT 10.05 at 19% should store 1.91 at precision 2, and TTC should equal HT plus that rounded VAT.